In the jump vehicles race GUI, the start-info message builder keeps the previous car count in a local variable named as if it were a jump length. That name misleads anyone reading or changing the message logic. The variable should be named for what it holds, with the shown message staying the same.

In prepareRaceStartInfoMessage the value returned by raceJumpEngine.getPrevCarsNumber() goes into a local called prevJumpLength. It is compared against initialCars in two places, once together with prevJumpSuccess() to decide whether to show praise, and once to choose the "You already jumped over N cars" text. The value is a count of cars, not a length, so the name conflicts with the getter and with the message that prints it as "cars". I am renaming it to prevCars so it matches initialCars and currentCars beside it.

This is only a rename. The comparisons stay at >= initialCars, the message strings are untouched (including the existing "coninue" typo, which I am leaving for a separate fix), and control flow does not change. I need to update all three uses so nothing still refers to the old name. There is no behaviour to test beyond confirming that the file still compiles and the start message reads the same as before.